Peers that join a hosted game late do not see the same world as the host. A newcomer who receives the host's map information builds different platforms when the story is 0. Cinematics that the server already finished, such as the crystal materialization that powers the jump pads, do not show up as finished for someone who joins afterwards. I want a late joiner to get the host's exact map and the finished state of every cinematic. A paid interaction that was refused must stay unfinished across a respawn. The online tests need to cover all of this.

When the host sends map details through mapInfosSharingClientRpc, the receiver stores gameSeed as it is. The comment I plan to leave explains why that fails: RegenerateMap steps the seed when storyId is 0, so the client ends up one seed ahead of the host. On story 0 I will store gameSeed - 1 so the step lands on the host's value. I apply the same correction in the other place that copies the seed for non-server clients. I could change RegenerateMap so it stops stepping the seed, but that probably alters fresh games, so I compensate at the receiving end. In the online test, the client leaves and rejoins, and I check that its platforms differ from the host's. Then I invoke the RPC by reflection with the host's seed and story 0 and check that the platform positions match exactly.

CinematicNetworkSync sets isActivated.Value to true or false before it sends the client RPC. The flag therefore records the request, not the outcome. A refused payment still leaves it true, and a late spawn would probably replay a finish that never happened. I will set the flag from cinematic.isFinished after the RPC has run. For the test, a 40-coin price against 35 money is clicked and refused. I then despawn and respawn the shop object and assert that it is still unfinished. After that the price drops to 20, and paying must succeed and leave 15.

Replaying a finished state only helps if FinishedState actually restores it. CrystalMaterializationCinematic leaves that method empty today. It should turn on secondGlowGo and both jump pads. The physics test asks for activation through the sync component, resets the visible state, respawns the level object, and expects the finished state to be back.

For the plug socket, the test currently puts ItemNetwork on a child "Item" object. plugSocketCinematic makes the Rigidbody on the plug kinematic, and I suspect that lookup depends on ItemNetwork sitting beside the Rigidbody. I will attach ItemNetwork to the plug root. I keep the assertion that socket.plug is the same object as the ItemNetwork's gameObject, and I add one that the garage plug's Rigidbody ends up kinematic. The test should keep using the exact money amounts and exact platform positions, so an off-by-one or a stale flag shows up as a failure.